When the e-mail component refuses to create a message (for example, because it does not accept the licence code), the exception happens before the send's try block. It is not logged the way a failed send is, and it escapes the mail-sending code. Any failure while building or sending the alarm/log e-mail should be caught and logged like an ordinary send failure, so the device keeps running and the problem shows up in the log.

Right now the mailer creates the `EASendMail.SmtpMail` with the licence string at the top, then sets `From`, clears and fills `To` from up to four non-empty `Email.Recipients`, and sets `Subject` and `HtmlBody` from `WBuffer`. All of this happens before the try block, which wraps only `Client.SendMail`. If the `SmtpMail` constructor throws, or the subject or HTML building fails, the catch never sees it. The fix is to move all of that inside the try. I can't just move the constructor, though, because the recipient count decides whether anything is sent at all. So I collect the recipients first into a separate `EASendMail.AddressCollection`, test `To.Count > 0`, and only then, inside the try, build the `SmtpMail`, assign `Msg.To = To`, and set `From`, `Subject` and `HtmlBody` exactly as before.

With no recipients, nothing is built and nothing is sent. The batch is still dropped when `WBuffer` is cleared on the next pass, as the existing comment says. The server setup stays outside the try, unchanged. The newly covered subject and HTML building now also end up in the catch, which is a reasonable side effect. `Msg` is still declared earlier in the method. I should check that nothing after the try reads `Msg` when it may not have been assigned. A test should cover two things: a failure while constructing or filling the message is logged through the existing catch path rather than propagating, and the recipient filtering still skips empty entries.